Writing image-quality settings to scan boards can crash or go to the wrong target. If the image temperature collection is empty, the write throws instead of just skipping the mode-specific flags. Gamma tables are always sent as a public-device write with a fixed timeout, whatever the caller asked for, so private-device targets and custom timeouts are silently ignored. The reset step also fails when no chip description is available. Empty image data and a missing chip should both be handled without an exception, and gamma writes should respect the caller's device and timeout settings.

I start with the mode-flag lookup. It takes the first entry of `imageTemp`, reads its key's `ModeName`, and searches `commonlist` for a tuple whose `Item1` matches. The early return just before it does not guard against an empty `imageTemp`, and `First()` throws `InvalidOperationException` on an empty sequence, which is what the existing comment warns about. I want an empty collection to mean "nothing to match", not a crash. `FirstOrDefault()` on a key/value sequence returns a default pair whose `Key` is null. Reading the name through `Key?.ModeName` then gives a null mode name. Unless `commonlist` holds an entry with a null `Item1`, which probably never happens but I should check, `model` comes back null, and the existing `model?.Item2 != null` check skips the flag sending. I'll also reword the comment so it says that an empty sequence now gives a null name instead of throwing.

The gamma block has six near-identical `SendPackage` calls for `Item1` through `Item6`, at addresses 0x2A000000 through 0x2A000C00. Each one hard-codes `true` for the public-device argument and `2000` for the timeout. The method already receives `isPublicDevice` and `clientTimeout`, so this looks like copy-paste that never got wired to the caller's values. A caller that targets a private device, or asks for a longer or shorter timeout, gets neither for the gamma writes. The other arguments, `listEquipment` and `isBroadcast`, are already passed through. I'll pass the two parameters through the same way. I'll keep the six explicit calls rather than fold them into a loop over addresses, because the fix is about arguments and the address pattern should stay easy to read against the board map.

The third problem is in the later routine that ends with an optional chip reset. It reads `chipBase.SupportReset` directly. If `chipBase` is null, for example because chip detection found nothing, this throws before the reset decision is made. The earlier `SetImageQulitySwitch` call does not depend on it. Adding a null check so that a missing chip description just means "no reset" matches how I treat the other missing data. The alternative of returning an error result seems too strict, since the earlier writes have already gone out by then.

I should still check what callers pass for `clientTimeout` and `isPublicDevice`. If some caller passes 0 or a default and relied on the old fixed 2000, the gamma writes could now behave differently for it. Apart from that, no other file seems to need changes.

Tests should pin down four things. An empty `imageTemp` must not throw and must send no mode flags. Each non-empty gamma table must be sent with exactly the `isPublicDevice` and `clientTimeout` the caller supplied, which can be checked with a private-device call and a non-2000 timeout. Empty or null gamma tables must still be skipped, and the method must still return `RESP_OK`. A null `chipBase` must skip the reset package without an exception.